The wrestler code sets which way a model faces by writing out the same two rotation vectors as raw literals over and over: one for facing right and one for facing left. They appear in the grapple positioning, the "surv-exit" walk-off, the "fine" facing check, and in the player's pin, cage and rope code in another file. The copies are even spelled with different float text. That makes the intent hard to read and easy to get wrong when a copy is edited. I want each facing defined once and used by name everywhere, with no change in behaviour.

Right now every place that turns a model writes the rotation out in full. Facing right is a Vector3 of roughly pi, pi/2, pi/2. Facing left is zero, pi/2, pi/2. In this file the values are spelled 3.14159274f and 1.57079637f. In the player file they are spelled 3.1415927f and 1.5707964f. Both spellings round to the same single-precision values, so the game behaves the same. A reader still has to check that, and nothing in the code says which vector means which direction. You have to work it out from the pDirection value set next to it: 1 goes with the pi vector, -1 with the zero vector.

I'll give the two rotations names, right and left, and use those names at every assignment to Rotation2. The player file uses the same names, so the values need to live somewhere both classes can reach. That is probably a shared base or a common static holder; I'll check where pmodel and pDirection are declared before choosing. Vector3 is a value type, so assigning it to Rotation2 hands over a copy, and one shared definition can't leak changes between models. I'll make the shared values readonly anyway, so nothing can overwrite the field itself.

Another option is a helper that sets pDirection and Rotation2 together. The code does often set the two side by side, for example in the "fine" branch and "surv-exit". But the grapple blocks set the rotations of two models at once: this.pmodel and this.pfocus.pmodel face opposite ways. Those blocks also choose the side from pfocus.pDirection or this.pDirection without always updating either. A combined setter would not fit those paths without reshaping the logic. Plain named values keep every line doing exactly what it does now.

The edge cases are about mapping, not arithmetic. In each grapple branch I have to keep which model gets which rotation. When pfocus.pDirection is -1, this.pmodel turns right and pfocus turns left; in the else branch they swap. The blocks keyed on this.pDirection follow the same pattern with the roles reversed. The order of the assignments inside the else branches differs from block to block, and I'll leave that as it is. The position offsets also stay as they are: 10f in most places and 16f in one throw. The "fine" check still compares the X difference using >= 0, so equal positions still face right.

The player file needs the same treatment. That covers the pin branch that copies pfocus.pDirection, the cage exit, both runInControl starts, and both ropeenter entries. After that I'll search the project for any leftover 1.5707964 or 1.57079637 literals in a Rotation2 assignment. Any others that turn up should use the names too, or the two spellings will drift apart again.

A test should check that behaviour is unchanged. In the "fine" condition, a focus with a larger MyRealX should leave pDirection at 1 and Rotation2 equal to the old right vector. With a smaller MyRealX, pDirection should be -1 with the left vector. "surv-exit" should set the right vector. In each grapple setup, the two models should end up with opposite rotations that match the side chosen. The test should also check that right and left exactly equal the old literal values.